When a test starts the game or switches scenes through the test host, the new scene is loaded but its objects have not started yet, so anything their start-up sets is still blank when the test first looks. Examples are the offer countdown text, the shop badges and the music. After starting or switching, the scene should be fully up and running. Separately, asking for an object that does not exist at all should fail with a message that says it is missing, not that it "is not shown".

Right now `Start` calls `Engine.Quit()`, then `SceneManager.LoadScene(scene)`, then steps one `Frame`. The "scene" command does the same load and single step inline. The scene gets built at the end of that frame, and its objects only start in the frame after it. So tests that read state straight after `Host.Start(1)` or "scene 2" see values from before start-up, such as the starter pack countdown or the scale of the "Count" object. I'll move the load and the stepping into one `Load(int scene)` helper that steps two frames. Both `Start` and the "scene" command then call it, so they can't drift apart again. A comment on the helper will say why there are two steps. Tests should pin that the first countdown read after a restart has already ticked on from the saved time, and that scene 2's music and animations are running.

In `Shown`, the error for a missing or hidden object currently always says the name "is not shown". I'll build that message from `Scenes.Find(name).name` instead. Probably `Find` throws its own not-found error when no object has that name, which separates a typo from a hidden object. That behaviour of `Find` still needs a look.